On a phone, the first-run guide should follow touch and tilt the way the desktop controls do. Touching while tilting should steer the car and move the guide on to its second step. The third step should appear only after the player has actually steered. After the car takes a hit, its rigidbody should be left with no frozen axes. Without this, a new phone player's first run may not guide them through the controls as intended.

The phone test `OnAPhoneATouchSpeedsUpAndTheTiltSteers` currently starts an ordinary run, so it never exercises the guide. I want it to start a first run on android. It should tilt to -0.12 while holding a touch for half a second, then lift and level the tilt. At that point `Guide_2` should be shown and `Guide_3` should not. The rest of the test then speeds up and steers, and `Guide_3` should appear by the end.

Because the car now steers during the guide, its final x is no longer exactly 3. It should be 3 plus -0.12 × 6 × 10 × 0.5, checked to one decimal place. In the hit test I also assert that `constraints & FreezeAll` equals `None` after the car loses a heart. The game code that drives the guide and the constraints still needs checking.

The helper `StartRun` only calls `Launch` when `first` is false. That means `StartRun(first: true, ...)` never launches the game at all. I set the "First" pref only for later runs, but launch every time, so first runs are actually reached.